The HolidayAbsence setup view's code-behind does not compile because several of its using directives import namespaces that no part of the solution defines. These imports should be neutralised so the file builds again without changing any behaviour.

The file in WorkBook.Client.Views.Setup.Miscellaneous.HolidayAbsence opens with a mix of using directives. Some of them name namespaces that nothing in the solution contributes: WorkBook.Client.Resources.Client.Client.Client, WorkBook.Client.Resources.Client, WorkBook.Infrastructure.View.UriMapper, WorkBook.Server.Services.ProjectManagement.Projects and WorkBook.Server.Services.Core. Each of these makes the compiler report an unknown namespace. The other imports, such as WorkBook.Client.Controls, WorkBook.Client.Helper, WorkBook.Server.BusinessLogic and WorkBook.Server.Services.Authentication, still resolve and stay as they are.

I comment the unresolved directives out, with a short note saying no part holds the namespace, rather than deleting them. That keeps the intent visible if those namespaces return, and it matches how the same cleanup reads across the other views. The risk is that a type in this file actually came from one of those namespaces. The class body still needs a look for that, for example the UriMapping attribute. A clean build of the client project is the check that matters here.